The private login helper in ApiService is spelled "LoginInternalAysnc", with the letters of "Async" transposed. It should be spelled correctly so it follows the project's Async naming convention and is easier to find by search and to read.

ApiService has two authentication paths. One works from idUserInt, the other from idUser. Each returns null on failure and otherwise awaits a private helper, LoginInternalAysnc. That helper stores the authenticate response first and then the token expiry from GetTokenExpiryDate, so that GetUserAsync can send an authenticated request. Its name swaps two letters of "Async". That breaks the naming convention the rest of the class follows, such as GetUserAsync, and makes the method hard to find by searching for "Async".

The fix is a plain rename to LoginInternalAsync, updating the declaration and both call sites together. The signature, the body and the ordering described in the doc comment stay as they are. Because the method is private, nothing outside the class should bind to it. I'll still search the project for the old spelling, for example in reflection or in tests, to be sure. No new test is needed beyond the existing build and login tests passing unchanged.